The hand-written serializer for the chest, attribute-change, item-composition and skill-upgrade messages does not compile against the protobuf-net library the project uses. That library has no `WireType.Varint` member; its varint wire type is named `WireType.Variant`. As a result, the whole `torroria` type model fails to build, and none of these messages can be sent or received. The serializer should build against the library and enum names the project actually has. The bytes on the wire must stay exactly as they are, so the client and server keep agreeing on every field.

Every scalar write in this part of `torroria` calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The packed-id branch of the `Recv_Msg_C_OpenChest` reader loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`. The protobuf-net build we reference spells that enum member `Variant`, so each of these references is an unresolved name. Because the class is partial, one bad file stops the whole model from compiling.

The cause is only a naming mismatch. Varint and Variant are both names for wire type 0, so switching to the spelling the library exposes changes no byte on the wire. The comments here describe the encoding, and they remain true: zero as 08 00, 300 as 08 AC 02, a negative int32 sign-extended to 10 varint bytes, and false sent as 10 00. I want to keep that property explicit, because the field numbers and wire types are the contract with the other side.

The code suggests another route: upgrading protobuf-net to a version that has `Varint`. That would touch every other generated partial and the reader and writer APIs they rely on, such as `StartSubItem`, `HasSubValue`, `AppendExtensionData` and `NoteObject`. Those signatures may differ between versions, and any difference would need its own check. Renaming to what the current library offers is the smaller and more predictable step. A local alias or helper constant would hide the mismatch rather than fix it, and it would sit oddly next to `WireType.String` used directly elsewhere.

I need to replace every occurrence, including the reader side, and not just the `WriteFieldHeader` calls. The `HasSubValue` call in the packed `item_id` branch is easy to miss, and missing it leaves the file still broken. The sibling partials of `torroria` use the same member. Those include the attachment and sell-info writers and the equipment-info writer, so they need the same rename. The language enum writer and reader also refer to `ELanguage` members by names the message definitions probably no longer carry. They must map to the `eL_Usa`, `eL_Korea`, `eL_Japan` and `eL_Cnt` members while keeping wire values 0 to 3 in the same order, so Write and Read still mirror each other. Any further files that still say `Varint` probably need a look as well.

For edge cases, behaviour should not move at all. A null `equipment_list` still writes nothing, as does an empty one. A null `change_item_attr` is still omitted, while an empty array is written. A null `material` is left out. Unpacked `item_id` values still get one header each, and the reader still accepts both the packed and the repeated form. Only the identifier changes, and the control flow around it stays the same.

A test should serialize a few of these messages and compare the exact bytes. Good cases are a `Recv_Msg_C_UpgradeSkill` with ret 0, success false and a level, and a `Send_Msg_C_OpenChest` carrying a value of 300. It should also check that a negative int64 `gold` takes 10 bytes after its header. A round trip of `Recv_Msg_C_OpenChest` should be run with `item_id` written unpacked and also fed in packed form, including a zero-length packed block. Finally, each language value should round-trip to its fixed wire number.